The PDF upload handlers in our controllers carry leftover clutter. Inside a branch that already requires a PDF content type, each one re-checks the type to choose an extension and computes file name, content type, stream and split values that nothing uses. This should be cleaned up so the upload code is easier to read and maintain. Saved file names and behaviour must stay exactly as they are.

Each upload handler sits inside a check that file.ContentType equals "application/pdf". Inside that branch it checks the same condition again to set an extension variable. The else branch, which yields an empty string, can never run. The handlers also store file.FileName, file.ContentType and file.InputStream, and in some places file.ContentLength, in locals, then split the file name on '.'. None of those results is read afterwards. The extension is always ".pdf", so I'll assign it directly and drop the unused locals. I considered taking the extension from the split file name, as that dead code hints. I'm not doing that, because it would change saved names and would trust whatever the client sends.

The same pattern appears in the cancel, pull-out and turnover handlers in the other controller. I'll give them one shared variable name, file_ext, and change nothing else. The names keep the existing format: ToFileNamePart of the name, a timestamp in ddMMyyyy_hhmmssffftt, and ".pdf". The turnover handler keeps its space before the timestamp. A test should upload a PDF and check that the saved name still ends in ".pdf" with the expected timestamp format, and that non-PDF uploads still skip the save path.